The start and end date pickers in the zone count viewer show the default long date format. In 114-pixel-wide controls the text is probably cut off. Both pickers should show a compact short date so the selected range reads fully at a glance.

DTPStart and DTPEnd sit side by side at y=80, each 114 pixels wide. Neither sets Format, so they use the DateTimePicker default, which is the long date pattern. That string is usually too wide for a 114-pixel control, so the user probably sees a truncated date. The simplest fix is to set Format to DateTimePickerFormat.Short on both pickers in the designer code. That keeps the current layout and follows the system's short date pattern for each locale. Widening the controls would push DTPEnd and anything to its right around. A Custom format string would ignore the user's locale settings.

Only the display changes. Value and any range logic that reads it are untouched, so nothing else should need updating. I still want to check that nothing relies on the displayed text. To test, open the form under a couple of regional settings and confirm both pickers show the full short date, with nothing clipped.